The application context class that opens connections and resolves dispatchers and instances is hard to read. Its private fields have misleading or cryptic names: the connection registry is called a "database object", the plugin loader is called a misspelled "message dispatcher", and the logger is a two-letter name. Some methods also use local variables styled like fields, or temporaries that add nothing. I want the class renamed and tidied so each field says what it holds and the methods read plainly. Every public member's signature and behaviour must stay exactly as it is today.

The class keeps three private fields. One is a ConnectionRegistry that loads connections, hands out connection contexts, builds the DbContext and resolves WCF-style instances. One is a WcfPluginLoader that scans a watch path and answers every ResolveFirst, ResolveKey, ResolveByName, ResolveAll, ResolveType and ResolveByPrefixedName call. The third is a static CustomLog set in the static constructor. Their names are m_databaseObject, m_messageDispathcer and ml. None of these fits well. The registry covers more than a database. The loader is not a message dispatcher, and the name is misspelled. ml tells a reader nothing.

The problem is naming only, so the fix is a rename. I'll use m_connectionRegistry, m_moduleLoader and m_log, which keep the existing m_ prefix convention. I'll call the loader a module loader rather than a plugin loader because the class is used generically to resolve any type, not only WCF ones. I'm not going to restructure the class further. For example, I won't inject the registry and loader through the constructor or fold the duplicated resolve paths together. That would change how callers construct the object, and it goes beyond what is asked.

Inside the methods there is local clutter. ResolveMessageDispatcher<T>() declares a local named m_dispatcher, which looks like a field. I'll rename it to dispatcher and keep the same flow: ask the registry first, and if that yields null, fall back to the loader's ResolveFirst. The keyed overload, GetWCFClientInstance, GetWCFCPublishInstance and SubscriberWCFService each assign to a temporary only to return it. Returning the call directly is equivalent. The endpointName and instance parameters are already unused, and they stay in the signatures so callers are unaffected. I'll also leave the misspelled public ResoloveInstance alone, because renaming it would break callers.

Because the fields are private, the rename should not reach outside this file. Still, I need to check the project for anything that reads these fields by name through reflection or serialization, since that would break silently. The log resource indices, the null checks in GetContext and the return codes from AddConnection and RemoveConnection must all stay exactly as they are. Every message passed to the logger and every branch condition has to be untouched by the rename.

There is one subtle point in ResolveMessageDispatcher<T>(). The null comparison is on a generic T constrained to IMessageDispatcher, so for a value-type T it is never null. Inlining or renaming doesn't change that. I'm keeping the local rather than collapsing it to a null-coalescing expression, because ?? does not compile on an unconstrained-to-class generic before C# 8.

Tests should show that behaviour hasn't moved. OpenConnection should return the opened context for a known name and null for an unknown one. ResolveMessageDispatcher<T>() should return the registry's instance when it has one and the loader's first match when the registry returns null. The keyed and by-name resolve methods should forward to the loader with the given key. AddConnection should return the context only when the registry reports 1. If the existing suite covers these paths, it should pass unchanged, and that is the main check for a refactor like this.